The scene class doesn't line up with the engine's own definitions. It uses key, mouse, node-type and opcode names that probably don't exist in the engine. It also imports a cache namespace it doesn't use. Drill-target loading stops at the first section of page 0, so targets later on that page are missed. The key range check assumes an ordering that may not hold. The scene should build against the engine's real constants. It should find every drill target on page 0, report the arrow keys as supported, and end a drag only on the engine's own mouse-up event.

Today the scene loads drill targets by running a `DrillTargetState` from page 0's start address and stopping at `Program.OP_SECTION`. Any drill target after the first section of that page is never collected. `isKeySupported` accepts keys from `Key.KEY_UP` through `Key.KEY_ESCAPE`, and its own comment says this only works if those values are consecutive. The mouse path compares the root against `NodeType.NODE_ROOT_OBJECT` and clears the remembered handler on `Mouse.MOUSE_UP`. These names don't match what the rest of the engine uses: `VM.KEY_*`, `VM.MOUSE_*`, `Node.TYPE_*` and the VM opcode helper. So the file probably fails to resolve them.

The fix is to point each reference at the engine's constants rather than add local aliases. Drill loading should run to `VMOpcodeHelper.INSTRUCTION_EOP`, so the whole of page 0 is read whichever page the scene shows. The supported-key range becomes `VM.KEY_LEFT` through `VM.KEY_DOWN`, the navigation keys the scene's key handlers use. The root check becomes `Node.TYPE_ROOT`, and the drag reset becomes `VM.MOUSE_UP`. The unused `vm.cache` import goes. I could point the code at the `KeyConstants` and `MouseConstants` aliases, but those are only the handlers' names for the same `VM` values. Using `VM` directly keeps the scene tied to the real definitions.

The key range is the risky part. It is still a numeric range, so I need to check that `VM.KEY_LEFT` through `VM.KEY_DOWN` are the four arrows in one contiguous block, in that order. If the range is wrong, it could take in unrelated codes or leave out an arrow. Keys like `VM.KEY_NEXT`, `KEY_HOME` and `KEY_END` are probably outside it, and I should confirm that callers don't expect them to count as supported.

For the mouse, the handler picked on the first event still stays in place for every move until mouse-up, so a drag stays with its node. For object or focus scenes whose root is `TYPE_ROOT` with a first child, that child's handler is used; otherwise the root's own. A test should show a drill target placed after a section on page 0 being found. It should also check that the arrows are reported as supported and a non-navigation key is not. Finally, it should check that a drag keeps its handler through moves and releases it on `VM.MOUSE_UP`.